Converting circles to regions leaks memory. The cloned circle handed to Region.CreateFromCurves is never released. When the call returns more than one region, the extra ones are never released either. Only the first region is kept. Everything else should be freed so long batch runs don't pile up unmanaged objects.

For each circle, the loop builds regionCol with a clone (the comment calls it the cloned circle) and passes it to Region.CreateFromCurves. It skips and counts a failure when the result is empty. Otherwise it appends genCol[0] to model space through ms.AppendEntity and AddNewlyCreatedDBObject. The clone is never added to the database, so the transaction doesn't own it. Extra entries in genCol past index 0 are dropped too. All of these are unmanaged-backed DBObjects that nothing disposes.

I'll dispose regionCol[0] right after CreateFromCurves returns, before the empty check, so the failure path frees it as well. After taking genCol[0], I'll dispose indices 1 and up. I won't dispose genCol[0], because the transaction takes ownership once it is added. I'll also update the comment about extra objects to say they are disposed. This probably assumes regionCol only ever holds the one clone. That still needs a look, and if it can hold more, I should loop over it instead. An exception thrown inside CreateFromCurves would still leak the clone, and a using or try/finally would cover that case. A test should check that a normal conversion still appends exactly one region and that success and failed counts don't change.